Calling LoadFile with a null filename on an image that is already loaded silently drops that image and just returns false. It should instead throw and leave the earlier image usable. Separately, the scaling path holds the unscaled bitmap's memory longer than needed.

Today LoadFile calls Module1.releaseImage(m_SidFile) before it builds the MyString for the name. With a null filename, MyString's constructor fails while reading the converted string, but its catch(Exception) swallows that failure. openImage then probably gets a null pointer, so the caller loses the old image and sees only false. MyString also leaks the HGlobal buffer whenever the copy fails. I am changing MyString to free HMem in a finally block with no catch, so the error reaches the caller. In LoadFile, I am moving the release call inside the using block, after the MyString is built. A bad name then throws before anything is released. Checking for null up front would also work, but putting the release after the conversion covers any failure in building the name. The test should load a valid sid file, assert that LoadFile(null) throws NullReferenceException, and check that GetWidth still returns 16.

In the scaling routine, pOrigBitmap is never used after the scaled copy is made. Its GDI memory is only freed when its finalizer runs after a garbage collection. I am calling Dispose on it right after the copy so that memory is freed at once. I am leaving the GC.Collect call in place for now.